In the comparison loop of NightFrontStarPeak, the comparison's position is deconstructed into variables named peakX and peakY. Those values are the comparison's centre, not a measured peak, and the loop already stores measured peak fractions in `peaks[i]`. The names should say what the values are, so readers don't mistake them for peaks. Behaviour must not change.

In the loop, each non-null `comparisons![i]` is deconstructed into peakX and peakY. Those coordinates are floored into cellX and cellY to test whether the host falls within `searchRadius`, and they are passed to `Box` as the box centre. The resulting Fraction goes into `peaks[i]`. So "peak" is used for both the input position and the output fraction, which is confusing. The comment already speaks of the box centre, so I'll rename the pair to cx and cy. That matches the centre meaning and is short enough for the repeated Floor and Box calls.

This is purely a rename inside the loop body. The flooring, the bounds checks against hostPosition, the `hostMissed` handling and the Box call all stay the same. The other files being touched get the same kind of misleading-name cleanup, with no logic change. No new test is needed. The existing tests on reachesHost and peaks should pass unchanged, and that is the check that nothing shifted.